Model objects in the NSX policy bindings compare their extra, unmapped JSON properties by reference, not by content. Two objects deserialized from identical JSON therefore never count as equal, and they land in different hash buckets. Equality and hashing should reflect the actual extra JSON content.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably an identity hash too. Whenever two instances carry separately built extension data, they differ even if the JSON is the same. That breaks dictionary lookups and any comparison against freshly deserialized objects. The backing store `_jsonExtensionData` already holds JSON tokens, so I can use `JToken.DeepEquals` in Equals and `JToken.EqualityComparer.GetHashCode` in the hash. This avoids hand-writing a dictionary walk, and the two stay consistent with each other.

The hash is still gated on `AdditionalProperties != null`. I need to check how that property relates to `_jsonExtensionData`, so that the null case doesn't hand a null to the comparer. I should also confirm DeepEquals treats null against null as equal. The same edit has to go into every generated model that uses this pattern, not just this one.

A test should deserialize the same JSON with unknown fields twice and assert that Equals returns true and the hash codes match. It should also assert that a differing extra field makes Equals return false.